The ground troop script that paces back and forth keeps its two turning columns in fields named writeLeft and vriteRight. The names read like typos and say nothing about what the values are: screen-pixel x positions where the troop stops drifting left and where it stops running right. Anyone reading the pacing logic, or the header comment that cites these names, has to work out their meaning first. I want these values to have clear, correctly spelled names that describe what they hold, with the troop's behaviour left unchanged.

In GroundMove1 the troop scrolls in, then alternates between two moves. While it is not moving forward, it drifts back until its screen x, from Camera.main.WorldToScreenPoint, is no longer above writeLeft, a value from Random.Range(50,200). It then sets isForward, clears isStartAudio, and picks vriteRight from a range near Screen.width. While moving forward, it runs right at planeBase.plane.moveSpeed until its screen x is no longer below vriteRight. Then it flips back and picks a new writeLeft. So both fields are turning points, measured in screen pixels. "write" and "vrite" look like misspellings of "right", and the left one is even named "write". That is why the names are confusing.

I am renaming them to leftTurnX and rightTurnX. The "X" marks them as horizontal screen coordinates, and "Turn" says what happens there. Both fields are private ints. That probably means no other script refers to them and Unity does not serialize them, so no scene or prefab data should depend on the old names. I still plan to do a quick project-wide search to be sure. Every read and every assignment has to change together: the initial pick in setup, the left comparison, the right pick, the right comparison, and the new left pick. The header comment also cites both names and needs updating.

This is a pure rename. The comparisons, the Random.Range arguments, and the control flow stay as they are. The right-hand range passes Screen.width-50 as the lower bound and Screen.width-200 as the upper. That deserves its own look rather than being folded into this cleanup. A check on this work should confirm that the troop still turns around within the same pixel bands as before and that the isRun flag still toggles the same way.